Components that raise toast notifications pass the auto-close time to the shared Notify action under several different names. This component says AutoCloseDurationMilliseconds, a sibling window says Duration, the domain page says KeepOpenForMilliSec, and the renew window names the type and message differently again. They cannot all match a single definition of the action, so callers and the action drift apart. I want one naming for the action's inputs, used the same way everywhere, so notifications build and behave consistently. Each message should still close after the same 15-second delay it has today.

This component fetches a mint price and whitelist proofs, sends the register transaction, and polls for its status. At each failure or success point it dispatches a Notify action, except for a suppressed missing-whitelist-entry error. It passes the theme ("error", "warning", "success") and the text by position, and the close delay as the named argument AutoCloseDurationMilliseconds with the value 15000. The sibling OwnerWhitelistMintSubdomainWindow passes Duration: 15 * 1000, the Domain page uses KeepOpenForMilliSec, and RenewDomainWindow names its first two arguments NotificationType and Message. One record can expose only one set of parameter names, so most of these call sites are out of step with the action's real signature. That is the root of the problem.

The action is being settled on ThemeColor, Text and CloseAfter. Those probably match the vocabulary of the Telerik notification component that shows the toasts, so the reducer can map fields straight across. RenewDomainWindow also stops importing a static UIActions class and imports a UIActions namespace instead, which suggests Notify now lives there as a top-level record. I still need to check how this file brings Notify into scope. If it uses the old static import, it needs the same using change; otherwise only the named argument changes here. I'm renaming the argument at each call site rather than adding alias parameters or overloads to Notify, because aliases would keep the inconsistency alive. I'm keeping the delay as a named argument so the 15000 stays readable.

The behaviour around each dispatch should stay exactly as it is. The message strings, including the concatenated ErrorMessage, stay unchanged. The theme colours stay per site, including the "warning" for a rejected register. The whitelist suppression condition and the Visible, TransactionWithUser and TransactionHash updates after each notification also stay as they are. The same rename is needed in every other component that dispatches Notify, and there are probably more than the ones I know of. The compiler will flag any I miss, so I'll rely on a full build to confirm the sweep is complete.

For tests, I want the build to succeed with no old parameter names left anywhere. A component test should check that a failed price fetch dispatches a Notify with theme "error", text beginning "There was an error getting the mint price: ", and CloseAfter equal to 15000. It should also check that Visible ends false. A similar check for the successful mint path would confirm the success toast keeps its 15000 delay.